Scoring and line bookkeeping go wrong in several ways. When a line's cards merge in a chain, the doubled value is lost partway through, and the wrong entry can drop out of the pending score list, so totals and follow-on merges come out wrong. Undo (Repeal) forgets special card types: a bomb comes back as a plain card. Saved games store no type code for some cards, so types and values fall out of step when play resumes. And a line that has just been cleared can still count as full. Each of these should behave correctly.

The merge path runs through `DetermineCanMerge`, which takes `value` by value. Whatever it works out about the merged value stays inside it, so the caller and `DoDetermineScore` go on with the old number. Passing it by `ref` lets the merged value carry into the next step of the chain. This is probably less work than having the method return a tuple or redoing the doubling at each call site. In the same path, `DetermineScoreList.Remove(value)` removes the first entry equal to `value`, not the entry just consumed. With repeated values, or once `value` has changed, that takes out the wrong element. The merge always uses the tail of the list, so removing the last element is the right operation.

`SetTypeList` fills `cardType` and `SpecialCardIndex` from cards whose type equals `CardType.Normal`. That contradicts the list's name and its purpose of restoring special types. After a Repeal, a Boom card therefore loses its type. Changing the test to "not Normal" fixes this, and the comment needs updating too. `SetTypeContinue` writes 1, 2 or 3 only for Normal, Replace and Boom, and skips every other type. PlayContinue reads the codes by the same index as the values, so one skipped card shifts every later code. Writing 1 for any other type keeps the indexes aligned. That does mean such cards reload as Normal, and the doc comment should say so.

In the clearing routine, `isFull` is set from `listCard.Count >= 8` before `listCard.Clear()`. A line that was full stays marked full after it empties. Setting it after the clear fixes that. A test should drop a bomb and further cards onto a line, Repeal, and check that index 0 is still `CardType.Boom` with the right value. Another test should merge equal values in a chain, and a third should confirm that resumed saves keep types aligned with values. Related fixes in the replace swap and the tween callback are handled alongside.